In the World Cup mode, the match-end screen's next-match button decides whether the player's tournament is over by checking the match number and `GameConstants.winner`. That can disagree with the knockout result actually recorded. Losing a knockout match should always end the run with the lose alert. Winning one, or any group-stage match, should not end it.

Right now `nextMatchButtonClicked` shows `wcLooseAlert` and destroys the menu when `GameConstants.wcMatchNumber >= 3 && GameConstants.winner != PLAYER_ONE`. That condition duplicates the knockout decision already made in the else branch of the end-of-match handling, where `won` sets `ControllerScript.winningTeam` and calls `wcSaveWinningTeam`. It also depends on the match-number threshold and on `winner` still holding the right value when the button is pressed, and neither is guaranteed. I want a single source of truth. I'll record a `lostKnockout` field as `!won` in that knockout branch and have the button test only that. Group-stage matches never set it, so the field's default of false keeps them going to the next match. I chose this over tightening the existing condition because `won` is exactly what the knockout branch already acts on.

Separately, the group stage marks `alreadyPlayedWithHost` without saving it. I'll call `wcSavetournamentStaticVariablesValue` at that point. A test should assert that after a won group stage, the three other teams in `wcPlayingTeams` (indices 1–3) each have `lose` equal to 1, and that knockouts continue afterwards.